Code in the facility entities uses the application-wide purpose list, calculation tables and stem table by bare names such as PurposeList, CalculationTables and StemTable. It depends on `using static ValleLia.Application` to resolve them. This is fragile. When another type or member with the same name is in scope, the name can become ambiguous or bind to the wrong thing. Every such use should clearly point at the shared instance owned by Application. Route and port selection, aggregation ordering and the symbol-size settings must keep behaving exactly as they do now.

In this file, route and port selection asks PurposeList for a purpose's category and item by bare name, relying on the static import of ValleLia.Application. The calls are GetPurposeCategory when copying from a base purpose and when filtering candidate ports by Kind, and GetPurposeItem when comparing FlowDirection before deciding whether to retry. The same unqualified pattern recurs in sibling files. There, GetOrderIndex fills PurposeOrder for aggregates, the symbol-subset name mappings drive the size grids, CalculationTables supplies GetCircleDuctSize and the PressureLossCoefficients lookup, and StemTable supplies GetInfoName. A bare identifier like PurposeList is only as reliable as what else is in scope with that name. A type or another imported member with the same name would probably make the reference ambiguous or bind it somewhere else. One of the touched files also needs an alias for Label pointing at System.Windows.Forms.Label, which suggests that name collisions from the static import are already happening.

I could drop the `using static ValleLia.Application` directive, or rename whatever collides. But the static import probably still serves other members these files use, and renaming shared types reaches much further than this. Writing Application.PurposeList, Application.CalculationTables and Application.StemTable at each call site states the intent directly. It stays correct whatever else gets imported later, and it changes no logic. It is already the form used nearby, for example where the duct code reads Application.CalculationTables into a local.

Behaviour must not move. In this file, a null category for the base purpose still cancels the copy. A port whose category is null or of a different Kind is still skipped. "その他の配管" is still treated as the catch-all group. A retry is still avoided when the two purpose items share a FlowDirection. Only the route to the lookup object changes, and null handling at each call site stays as it is. The same qualification has to be applied wherever these three names appear unqualified across the project, including files beyond the ones I have open, so a project-wide search is needed.

The compiler pins most of this down: the build must succeed with no ambiguous-reference errors. Beyond that, a regression test on port selection should check two things. It should confirm that a route of one Kind never picks a port of another Kind, and that mismatched flow directions still trigger the retry path. A test on aggregate output should confirm PurposeOrder values are unchanged for a known purpose set.